On lasers that have Low Power Mode other than the NorvolioSvhp style (for example the Rack configuration with firmware 8B7), the Low Power Mode panel in the laser settings form never refreshes. After pressing Set, it does not show the mode the laser reports back. The panel should show the enabled or disabled state read from the laser on every laser that offers the feature.

When the settings form is shown, it adds the "ReadAdvancedLaserMode,0" scheduler task only when clsLaserSpec.byLaserStyle is NorvolioSvhp. When the form closes, it deletes that task under the same style check. The same style block also holds the hidden temp comp controls. The polling is what brings the laser's mode back to the Low Power Mode panel, so on other styles that expose the panel, nothing refreshes the status label or the checkbox. The cause is that polling is tied to the laser style when it really belongs with the feature. I'll gate it on clsLaserSpec.booLowPowerModeAvailable and split the style block in two, so the temp comp handling stays NorvolioSvhp-only and doesn't leak to Svhp2.

The delete in the closing handler has to use exactly the same condition and task string as the add. Otherwise the task stays in the scheduler after the form closes. Whether NorvolioSvhp still reports booLowPowerModeAvailable needs checking, since it would otherwise lose polling. A test on the Rack simulator should set Enabled, then Disabled, and wait until both lblLowPowerModeEnabled and chkEnableLowPowerMode reflect each mode.